Route decisions need one agreed way to read a route's flow fraction at a given start time, even when no fraction is stored for that exact time. Today that lookup is not settled. Splitting partial routes and filling in new static-routing start times both depend on it, so the rule must be consistent.

A RouteChoice keeps its flow fractions in Fractions, keyed by start time. The callers need a value for any start time. These are the code that fills in fractions when a static-routing start time is added, and the code that combines upstream and downstream routes across the union of their keys. Both currently go through RouteFraction, which I am replacing, so the lookup rule should live with the data in RouteChoice. The rule I want: a route with no fractions carries the whole flow, so it returns 1. An exact key returns its value. Otherwise, take the latest start time at or before the requested one. If every key is later, fall back to the earliest key, so the result is never empty.

I am building the "latest earlier key" with a LINQ filter and using DefaultIfEmpty(Fractions.Keys.Min()) to handle that fallback in one step. This is fine for the small dictionaries involved. The callers in the other file then switch to the new method. Tests should cover an empty Fractions returning 1, an exact match, a time between two keys taking the lower key, a time before all keys taking the minimum, and a time after all keys taking the maximum.